The preference field names that the main form uses to decide which modules to show are hard to read. Several do not describe what they switch, such as the roster, projects, pre-start, safety, licence, certification and SOP flags, and one has an unclear prefix. So it is hard to tell which preference hides which menu or navigation group. The same problem affects a few job, comms and timesheet preferences used elsewhere. I want each field named for what it actually controls, so the visibility logic reads clearly. The form must show and hide exactly the same items as it does today.

In the form's setup code, each module's visibility comes from one preference read through Operations_Prefs.GetField or Comms_Prefs.GetField, converted with Convert.ToBoolean. The SMS button is shown when the comms flag is true. When the matching flag is false, the form hides the roster nav group, the project groups, the pre-start buttons and menus, the safety menus, the licence menus, the certification items and the SOP button. The logic is fine. The trouble is the keys: enumRosterManagement, RustyProtection, RustyPreStarts, RustySafety, RustyLics, RustyCerts, RustySOPs and SMSConnectivity. Some of these don't match the module they gate, and the "Rusty" prefix is unclear. RustyProtection, for example, actually decides whether projects are shown.

I plan to rename the enum members in Constants to describe what they do: HasSMS, DisplayATM for rosters, DisplayProjects, DisplayInspections for pre-starts, DisplaySafety, DisplayLicenses, DisplayCertifications and DisplaySOPs. The other call sites follow the same approach. In NorlaVio_PrefFields, Co_Name becomes TradingAs. In Job_PrefFields, IT01 becomes JobForm, which picks among the five job forms. In Comms_PrefFields, SMS_Account becomes SMSUsername. TimeSheetVersion becomes TimesheetForm. I'm renaming the members themselves rather than adding commented aliases or a second set of constants beside the old ones. Keeping both names would leave two ways to read the same preference, and the confusing names would remain in use.

The main risk is how GetField turns an enum member into a stored field. If it uses the underlying integer value or a fixed mapping, renaming the members is purely a source-level change. If it uses the member's name, for example through ToString to build a column or key lookup, then each rename also changes which stored value is read. In that case the storage schema or mapping has to change with it, or existing databases would return null. Convert.ToBoolean of null gives false, so every module would silently hide. Convert.ToInt32 of null gives 0, so the job form switch would fall to the plain BaseJob. I need to check GetField and the Constants definitions before going ahead.

Beyond the files I'm editing, every other reference to the old member names has to move too, including any preferences editor that binds to these fields. Other forms may read the same flags, so a project-wide search for each old identifier is needed. The compiler will catch any reference I miss. The comment above the job form switch still mentions "IT01" and should be updated to the new name. I'm leaving the conditions themselves alone: the same comparisons and the same items hidden per flag.

Tests should pin down that, for each preference set to true and to false, the form shows or hides the same controls as before. That covers the SMS button, navGrpRosters, navGrpProjects, btnPrestarts, mnuSafety, mnuBrowseLicenses, btnEquipCertifications and btnSOPs. A test should also confirm that the renamed keys read the values already stored under the existing data, so an upgraded install keeps its current settings.